The graph-selection checkbox loop hides detailed position graphs by comparing each enum value against a bare 32 held in a variable called `num`. Nobody can tell which member that cutoff means, so it silently breaks if the enum changes. Make the cutoff and the variable self-explanatory.

The loop walks the fields of GraphsToShowAgainstTime, skips "value__", and turns each member into a CheckBox. Each box's Tag is the member's integer value, and IsChecked is set when that bit appears in graphsToShowAgainstTime. When offerToShowDetailedPositionInfo is false, the loop breaks at the first value greater than 32. The comment says this is RawForceCounts, but the code itself only has the literal. If someone renumbers RawForceCounts, the break point drifts without anyone noticing.

I'll compare against (int)GraphsToShowAgainstTime.RawForceCounts so the cutoff follows the enum. I'll also rename num to graphFlag, since it is a single flag bit. The comparison stays strictly greater-than, so RawForceCounts itself still shows. The loop still depends on GetFields returning members in declaration order, and the existing comment says so. Behaviour does not change. A test should check that RawForceCounts is the last checkbox when detailed info is off, and that dFdt and later members appear when it is on.